The legend-logging block in the result list service uses cryptic local names: db for the grouped legend entries, bk for the string builder and b for the loop variable. That makes the code harder to read and maintain. Rename them so their purpose is obvious, without changing what gets built or logged.

The block groups Model.Shops by type and iconType and builds one LegendItem per group. Each item carries the trimmed type with its words capitalized as Value, the formatted icon name as Icon, and the shop count as ItemsCount. It then appends Icon, ItemsCount and Value, each followed by '/', into a StringBuilder. The result goes to Logger.Log with LogType.EXCEPTION. The logic is fine, but the names db, bk and b say nothing. db in particular suggests a database context, which this is not. I'll rename them to legendItems, legendText and legendItem so they line up with the LegendItem type and with the comment that describes the output.

This is a pure rename inside one local scope. The query, the append order, the separators and the Logger.Log arguments stay exactly as they are. Nothing outside the block refers to these locals, so no other code needs touching. I'm deliberately not reworking the loop into string.Join or changing the log type. Either would alter behavior or scope beyond readability. A test, if one exists, should still see the same icon/count/value/ string for a given set of shops.